The menu's UI scene is not guaranteed to be in place when the game enters the splash screen on its first Update. Entering states and reaching the settings screen (volume sliders, developer mode, reset, quit) should work from the very first frame. This should hold both in play and in tests that build the UI scene themselves.

Right now the setup code deactivates nothing special. It clears the menu system's atlas and font references, activates the menu and stops there. Start then queues GameState.SplashScreen for the first Update. The comment there counts on the menu system subscribing in its own Start. It says nothing about whether the UI scene's panels, labels and buttons exist yet, so the first state change can probably run against a missing UI. I want the menu system to make sure its UI is there right after the menu is activated, through menuSystem.EnsureUI(). That call still needs a look: it must accept a "UIScene" root a test has already built and must not load a second one. I also want to update the Start comment to state this ordering. I am rewording the performanceProfile doc as well, since the settings now switch that value and a device check is not the only thing that sets it.

Tests restart the game many times in one process. So GameManager needs an OnDestroy that drops its PlayGameServices.authenticationEvent handler, or old instances keep getting called. The tests should check three things. The effects slider saves its value and applies it across a restart. Developer mode shows the DEV buttons. Reset and quit each ask for confirmation first.